The add-in's test suite only checks photo retrieval. It does not cover the platform-facing commands: mass emulation and zero, outputs and passage permits, operator login and logout, and weighing documents. Tests for these are wanted so that regressions show up. They should be able to reuse the existing setup and image checks without copying them.

The Platform test helper currently offers Call, Get, Events and a static WaitUntil that polls every 50 ms and fails after 5000 ms. Each test opens the server itself. The image check (decode the base64, compare RawFormat and Size) is a private static method inside the photo test class. New command tests need the same opening sequence and may need the image check, so keeping them local would mean copying them around.

I'll give Platform an Open(StandIn) method. It calls ОткрытьСерверВесы with server.Url and false, then waits until ИмяВесов reads "Весы 1", so a test only starts after the first good poll. I'll also make AssertImage a public static method on Platform. The photo test then calls Platform.AssertImage and drops its own copy along with the unused Drawing and IO usings. That means Platform needs System.Drawing, System.Drawing.Imaging and System.IO. What the new tests must pin down: throttled emulated readings where zero always gets through, output bits, permits, and logout being sent synchronously.